The Shtrih fiscal printer settings screen does not follow its view model. The toolbar and row titles stay empty, and the port, serial port, protocol and baud rate rows never show the current selection. Rows that do not apply to the chosen connection type stay visible. The two search toggles do not reflect their state. The MAC address and socket address fields are not synchronised with the view model. Confirmation dialogs and close requests from the view model are ignored. The screen should be wired to its view model the same way the feedback, Sberbank and referral screens now are.

The settings control already creates its view model and calls `_viewModel.StopCommand()` on the way out. The view model exposes what the screen needs. Titles come as plain strings such as `Title`, `PortTypeTitle` and `BaudRateTitle`. Selections are indexes (`SelectedPortType`, `SelectedSerialPortName`, `SelectedProtocolType`, `SelectedBaudRate`) into string arrays. There are boolean flags for which rows are visible and which search options are enabled, and two editable strings, `BluetoothPortName` and `SocketPortName`. There are also two request streams, `DialogRequest` and `CloseRequest`. The problem is that nothing pushes this state into the XAML controls or feeds user input back, so the screen looks blank and inert.

I'll follow the pattern the sibling screens use: `Bind.CreateBuilder(_viewModel, _binds, Dispatcher.RunOnUiThread)`. The dispatcher argument matters because the view model may raise property changes off the UI thread. The builder also keeps every subscription in `_binds`, so one `Dispose` on `Unloaded` releases them all. Titles do not change, so I assign them once before building. Every other property is a `ReadOnlyProperty` keyed by `nameof(...)`, except the two text boxes, which need `TwoWay`. For those, the event stream is `TextChanged` turned into an observable with `FromEventPattern` and projected to its event args, just as in the feedback and referral screens.

The Sberbank screen repeats an inline bounds check for every index-to-text lookup. Here there are four such lookups, so I'll put the check in a small `ItemAt` helper. It returns an empty string when the array is null or the index falls outside `0..Length-1`. The null case matters because the arrays may not be filled until the view model starts, and a selection of -1 is a normal "nothing selected" value. Visibility goes through `ToVisibility`, which maps false to `Collapsed` rather than `Hidden`. That way the rows for serial, Bluetooth, socket, baud rate and search options close up instead of leaving gaps when the port type changes.

The search toggles are bound one way only, setting `IsChecked` from `SearchByPortEnabled` and `SearchByBaudRateEnabled`. The user's clicks are probably already routed to view-model commands elsewhere in the control, and I need to check that. A two-way binding on `Checked`/`Unchecked` would then write the flag twice. The text fields do echo: when the view model sets `Text`, `TextChanged` fires and writes the same value straight back. That is harmless only if the setters ignore equal values, which I need to confirm in the view model. If they don't, the echo could reset the caret or raise redundant notifications. Dialog requests go to the existing `ViewModelOnConfirmDialogRequested`, and close requests raise `ShtrihControlClosed`.

Beyond this file, the new method has to be called from the control's load path, before or around `StartCommand`, so that the first property notifications are not missed. I also need to check how `_binds` is created. Disposing it on `Unloaded` is correct, but if the control can be loaded again, a disposed container would silently drop the new bindings. The other screens being converted with it should get the same check.

A test should pin down a few things. Each subtitle shows the array item for a valid index and an empty string for -1, for an index equal to the array length, and for a null array. Each `...Visible` flag switches its grid between `Visible` and `Collapsed`. Typing into the MAC and socket boxes updates `BluetoothPortName` and `SocketPortName`, and changing those properties updates the boxes. After `Unloaded`, later property changes no longer reach the controls.